The test helper that simulates a flip's flight and landing always puts the hero at x = -22, on ground at height 0, facing a yaw of 180. The tutorial level is turned to a yaw of 90 and sits on other ground, so a tutorial test can't finish a flip and reach the "Train again?" page. The helper should land the hero wherever a level needs.

Right now `Land` runs each flip by posing the pelvis at -22, 7.2, 0 with a yaw of 180. It does this twice, once with a z angle of 10 and once with 180, and steps a frame after each. For the landing it poses the pelvis at -22, 1.2, 0 with the given `zAngle` and collides `footR` with the ground at -22 0 0. That fits the main test level only. The tutorial scene turns both its world and its camera to a yaw of 90, so there the hero runs along +z and the edge is somewhere else. The new tutorial test needs to land at x -236, ground -41.6, z 11, facing 90.

I'll add optional `x`, `ground`, `z` and `yaw` parameters. Their defaults reproduce today's values, so every existing caller behaves exactly as before. The heights become relative, `ground + 7.2f` and `ground + 1.2f`, which keeps the same 7.2 and 1.2 offsets above whatever ground is passed. A separate tutorial-only helper would duplicate the flip sequence, so I'm not writing one. Float interpolation should still give the same strings for the defaults. The new tutorial test pins down that landing through this helper takes the tutorial to page10. The existing level tests guard the defaults.